Enemy missiles sometimes pick a target index one past the end of the combined city and launcher list, which can throw or pick nothing valid. Random explosion sounds can hit the same off-by-one. Missiles are also meant not to aim at the same target twice in a row while more than one target still stands, but consecutive missiles often do. Targeting should always choose an existing, undestroyed city or launcher. Each missile should differ from the previous one whenever an alternative survives.

Right now every random pick in this class casts the float overload of Random.Range(0.0f, (float)n) to int. As the existing comment in the target loop admits, the float version can return its upper bound. The cast then yields n, which is one past the end. That hits the launch-from pick, the launch-to pick, and both explosion-sound lookups. The int overload Random.Range(0, n) excludes its upper bound, so it gives exactly the index range I want without the cast. I'll switch all four call sites to it and drop the now-wrong comment rather than patching the float path with a clamp.

The repeat-target guard is the other problem. The do-while rerolls while launchToIndex equals lastTargetId and survivingTargetCount is above 1, but nothing in this loop ever assigns lastTargetId, so the guard probably never fires. I'll set lastTargetId = launchToIndex once goodTargetFound is true. The launcher branch currently subtracts cities.Length from launchToIndex in place, so assigning afterwards would store a launcher-local index that collides with city indices. I'll index launchers with launchToIndex - cities.Length instead and leave launchToIndex as the combined id. Recording only after a good target also matters: a rejected destroyed target must not become the "last" one. When only one target survives, repeats are still allowed by the existing condition, which avoids an endless loop.

A test should start a wave with many missiles and no interval, and destroy every city but the first two. It should then run briefly and assert three things: the expected missile count, every missile's target is not destroyed, and no two consecutive missiles share a target.